The `BelowDialogVisibility` component subscribes to the global dialog-show, dialog-close and scene-switch events, but it never unsubscribes. After the object is destroyed, those events still call into a dead component. That can throw errors or do stale work every time a dialog opens or the scene changes. Destroying the component should fully detach it from those events.

Right now `InitEvent` registers three anonymous lambdas with `EventCenter.Instance`: one on `DialogShow`, one on `DialogClose`, and one on `SceneSwitch`. Because they are anonymous and never stored, nothing can remove them later. The event center probably outlives this object, so when the object is destroyed the lambdas keep a reference to it. They then call `SceneOrDialogChange` on a destroyed Unity object, which probably touches components that no longer exist.

The fix is to keep the delegates in fields and remove exactly those instances in an `OnDestroy` override. Show and close share the same body, so one `Action<Dialog>` field can serve both, plus one field for the `(from, to)` scene handler. The base class `ObjectOnOff` appears to have its own overridable `OnDestroy`, so I override it and call `base.OnDestroy()` at the end to keep its cleanup. One edge case: if `OnDestroy` runs without `InitEvent` having run, the fields are null. Whether `RemoveListener` tolerates a null delegate still needs a look. A test should destroy the object, fire all three events, and confirm `SceneOrDialogChange` does not run and no error is raised.